The contract invoice view's generated sources carry using directives for namespaces that the build does not include or the file does not need. That stops the Tendering part from compiling cleanly. The files should import only the namespaces they actually use, so the screen builds.

This file imports Fenlalio.CommonLibrary.DocumentsManager.Options, Fenlalio.CommonLibrary.Models.Enums and Fenlalio.CommonLibrary.MvcLib.DataGridModel. The contract invoice view is being trimmed to the pieces the build actually contains. A using directive for a namespace with no types in any referenced assembly is a compile error, and unused ones are noise that hides what the file depends on. Dropping these three fits the same cleanup in the sibling generated model and controller files, which also lose their stale usings and ModelHelper alias.

I am not adding stub namespaces to satisfy the usings, because that would keep dead dependencies alive. I still need to confirm that nothing in the rest of this file refers to a type from those three namespaces, such as an option class, an enum or a DataGridModel type. If something does, it needs a fully qualified name or its own removal. The real test is that the project compiles and the contract invoice view still renders its spreadsheet grid.